In the debug UI's row-splitting helper SplitByCountRows, the variable holding the number of pages is called `result`, right next to the `results` array. The near-identical names make the method hard to read and easy to misuse. Rename the variable so its meaning is clear, with no change in behavior.

SplitByCountRows splits the input on '\n' and divides the row count by splitCountRows, rounding up. It clamps that value to at least 1, allocates a string array of that size, and fills each slot by joining up to splitCountRows rows starting at i * splitCountRows. The count is stored in `result` while the output array is `results`. One character apart, a reader can easily mistake one for the other in the loop bound or the allocation. What the value actually represents is the number of pages, so `pageCount` is the honest name.

This is a pure local rename inside one method. The ceiling computation, the Mathf.Max(1, …) clamp, the Mathf.Min bound on the last chunk and the return value all stay as they are. Nothing outside the method can see the name. Existing behavior worth pinning in a test: empty input yields one page, and a row count that is an exact multiple of splitCountRows yields no trailing empty page.